The Dropbox configuration code identifies UI windows and views by raw string literals such as "window_dropbox", "window_main", "dropbox_cant_detect", "dropbox_what_foto_copy" and "dropbox_copy_foto". The same literals are repeated across the codebase in scan, Google Drive and main-window code. A typo in any one of them fails silently at runtime. Renaming a view means hunting down every copy. Every window and view reference should go through one shared, compile-checked set of names, so the names cannot drift apart between callers and the UI registry.

Today this configurator calls UiManager.instance.ShowView, ShowWindow, GetWindow and HideWindow with hard-coded strings. That happens when Dropbox is not installed, when the account is linked and the "what foto copy" view is shown, in HideDropboxWindow, and in the branch that either shows the copy-foto view or hides the window and calls ConfigurationComplete(true). The same "window_dropbox" and "dropbox_copy_foto" strings also appear in the main-window view model. Nothing ties them together, so a misspelling only shows up at runtime, and probably as nothing happening at all.

I'll route these calls through the centralized name holders UiWindowName and UiViewName, which the rest of the project is moving to as well. Examples include UiWindowName.windowDropbox, UiWindowName.windowMain and UiViewName.viewDropboxCopyFoto. I'm not making this file-local, because the scan job, the launch code and the Drive/Dropbox view model share the same names. Local constants would just recreate the duplication. The constants must carry exactly the same string values the UI registers under. If they don't, every lookup breaks, so I'll check each one against the registration code. The window identifiers in particular are used everywhere.

Behaviour must not change. The `true` third argument to ShowView in the linked-account branch stays. The parent-window argument to ShowWindow stays. The automatic-import condition stays. The other files that still use literals need the same treatment. A useful test asserts that every UiViewName and UiWindowName value resolves to a registered view or window in UiManager. It should also check that the Dropbox flow still opens the expected view on the expected window.